Messages that are flagged as deleted still come back from GetMessagesWithUserIdForObjectContext. Anything rebuilt from stored messages, such as project management boards, therefore brings back deleted content. For example, a board that was deleted can reappear. The query should return only messages that are not deleted, so a rebuild matches what users actually left in place.

Right now GetMessagesWithUserIdForObjectContext asks AddFilters to build the WHERE clauses for the topic, message types, object path, context and subtypes. It then selects from PaSqlMsgWithUserID ordered by MsgTimeUTC. It never looks at the Deleted column, so rows marked deleted come back together with live ones. Board rebuilding feeds these messages straight into BuildProjectManagementBoards, so a board removed with DeleteBoard can come back. I could filter deleted rows in each caller, but that spreads the rule around and wastes rows. Adding "Deleted = 0" to the where list in this one method fixes every caller at once. Since the list always has an entry after that, the SQL can always include WHERE, and the branch for an empty list can go. I'll update the summary comment to say deleted messages are excluded.

I still need to check whether any caller depends on seeing deleted rows, and whether Deleted is ever NULL, because NULL would not match "= 0". Tests should rebuild boards and threads from storage and compare them with the in-memory state. In particular, a board that has been deleted must not show up.